A receipt discount given as a fixed amount, such as 10 kr off, does not come out right. It is applied to the articles as if the amount were a percentage, and receipt totals ignore it. The net total and VAT should drop by exactly that amount, VAT included.

Today the per-line loop in the discount module multiplies each article's remaining amount, NetPriceSum minus DiscountSum, by rde.Value / 100. That is right for a percent discount. For an amount discount, though, Value is kronor, so 10 kr turns into 10 % of every line. The receipt's total recalculation has the same gap on its side: equalDivDisc only sums ReceiptDiscountEntry items whose type is Percent, so amount discounts add nothing to the rate at all.

I want to turn an amount into the share of the receipt it takes, TotalDiscount * 100 / ReceiptTotalAmount. Then both places can keep a single percent path and don't need a second per-line distribution. ReceiptTotalAmount can be zero, so I guard that case and return 0. Lines are still rounded to two places each, so their sum can differ slightly from the amount. The test in the cashier suite should pin down two things. A 10 % discount on 90.00 gives 81.00 with 16.20 VAT at 25 %. A 10 kr discount gives 80.00 with 16.00 VAT after Refresh. That test needs SetVatAndAccounts to load the VAT settings.